In the forum controller, the Post and Reply actions pull the underlying ASP.NET request out of the Web API message and keep it in a local called `im`. That name gives no hint of what the variable holds, so a reader of either action has to go back to the first line to find out where the form fields and uploaded files come from. Please give this local a clear, descriptive name in both actions. Nothing else should change: the same form fields are read, the same files are saved, and callers get the same responses.

Both Post and Reply start by casting Request.Properties["MS_HttpContext"] to HttpContextBase and taking its Request. That is the classic System.Web request, and it is stored in a local named `im`. The actions then read Title, Content and IsAnonymous from its Form collection. Post also parses ForumID and hands its Files to CraftBBSPostImageTool.SaveAs. The name `im` says nothing about the object. In a Web API controller that already has a `Request` property holding the HttpRequestMessage, an unclear local makes it easy to lose track of which request object a line is using.

I'm renaming `im` to `request` in both actions. The lowercase name says what the object is, and in C# it is a separate identifier from the controller's `Request` property, so nothing is shadowed or ambiguous. I considered pulling the cast into a shared helper, since both actions repeat it word for word. I'm leaving that for now to keep this a plain rename with no change in behaviour. Every use is inside its own method, so the edit stays within those two bodies: the declarations, the Form reads, and the Files argument in Post. Reply may use the local further down, past the lines I'm looking at, so I need to check the whole method body to make sure no `im` reference is left behind.

Because this is only a rename, the compiler is the main check. A leftover `im` won't build. If there are tests for these actions, they should still pass unchanged. A form post with Title, Content, ForumID and an optional IsAnonymous should still create the post and save its images. A reply should still set ParentID from PostID.